The price-adjustment form's text boxes set their input rules from `Frame.TextNumBox` enum members such as `过滤非法字符`, `String` and `Decimal`. Those names probably no longer match the control's `enum_字符输入控制` and `enumInputType`, and other forms show the same mismatch. The result is likely broken builds or a designer that won't load the form.

The form's settings should match the control's current vocabulary:
- The two price boxes (调前价格, 调后价格) accept decimal numbers only.
- The remark box (备注) takes free text without special characters.

Field behaviour should stay as users expect.

The form has three `TextNumBox` fields that set `Input_字符输入控制` and `InputType` to members that probably no longer exist on the control's enums. `txt_备注` uses `过滤非法字符` with `String`. `txt_调前价格` and `txt_调后价格` use `过滤非法字符` with `Decimal`. Other designer files point at yet other names, some as unclear as `氚态` or `数控`. This suggests the enum was reworked and the generated code was left behind. The control now appears to offer `不允许输入特殊字符` and `不限制` for character control, and `不限制` and `小数` for input type.

I will map each field onto its nearest current meaning rather than add alias members back to the enum. Aliases would keep two vocabularies alive, and the designer would keep writing whichever one it serialises. "Filter illegal characters" maps to `不允许输入特殊字符`. A string field maps to `不限制`, since the enum seems to have no dedicated string value. A decimal field maps to `小数`. Everything else on these controls keeps its current values:
- `DecimalPlaces` stays 2 on the before-price and 4 on the after-price.
- `ReadOnly` stays on `txt_调前价格`.
- `MaxLength` stays 14 on `txt_调后价格` and 100 on `txt_备注`.
- `ImeMode` and locations are unchanged.

The same realignment is needed in every other form that still references stale member names. I should search the project for each old name rather than trust the files I happen to open. One risk remains: whether `不限制` for `InputType` behaves like the old string mode, for example around IME or paste handling. That still needs a look in the control itself.

A test should open the form and check that `txt_调后价格` rejects letters and accepts a decimal with up to four places. It should also check that `txt_调前价格` stays read-only, and that `txt_备注` accepts ordinary text but refuses special characters.